The SSRSEndpoint setting is changing to name the report server's ReportService2005.asmx page instead of the bare server address. The portal service still treats it as the server's base address, so URLs built on it come out wrong. It should derive the server address from the new form.

Right now this service reads Global.BIPortalSettings["SSRSEndpoint"] straight into baseUrl and appends "/" if it is missing. That was fine while the setting held the server's root. Now the setting holds the full ReportService2005.asmx URL, as the Silverlight client expects: CreateServiceClient uses it directly, and SSRSUri strips the page through ReportSession.ServerUrl. Under the new form this code would build paths below the .asmx page. I can't call the Silverlight ReportSession helper from server code, so the simplest fix is to trim a trailing "ReportService2005.asmx" from the setting, case-insensitively. After that the existing slash handling still runs.

Settings that still hold the bare root pass through unchanged, and their trailing slash is still added. A setting with a query string or trailing whitespace would not match the pattern, so it is worth checking that no deployment has one. The test should check that ListChildren reaches the ReportService2005.asmx path under the server root, not a doubled path.